The command user controls turn a delimited command string into field values, and every index calculation casts PublicParams.StartIndexParseCommand to int first. The same goes for the trailing-length helper and IndexAdd in the sibling controls. The cast is repeated dozens of times, hides the simple arithmetic that maps a string position to a field key, and is easy to get wrong when copying the pattern. I want these parse offsets to be usable directly as integer indexes, with no casts anywhere, and with parsing behaviour exactly as it is today.

Today this control parses a command in two places, and both loops use one formula: i - ((int)PublicParams.StartIndexParseCommand - 1). It decides which field a string element belongs to and picks the entry from Dic_Index_ControlObj. Field 4 is the action field, where an empty string sets CB_ACTION.SelectedIndex to 0 instead of parsing. Field 6 is the time interval, which falls back to NUD_TimeInterval.Minimum for blank input, and in the second branch also for "0". Every other field goes straight to Parse_Control_Value, and a failure clears the result flag b.

The cause of the noise is the type of the offset members. Each use needs an explicit (int), which suggests StartIndexParseCommand is probably not declared as int today. The sibling controls cast GetStartIndexParseCommandLength and IndexAdd the same way in their loop bound and data-id lookup. So the fix belongs at the source: these members should be plain ints. Then every call site can drop the cast and read as ordinary index arithmetic. The declarations in PublicParams and the helper's return type still need a look. For the bare expressions to compile they must be int, or at least implicitly convertible to int, and I expect they change alongside this.

There is another option: keep the members as they are and add a local int variable per method, holding the computed field number once. That would shorten these lines, but it keeps the odd type alive. Each new control would still need to remember the cast, and the sibling controls would still be cluttered. Fixing the type once removes the problem everywhere. I'm also not folding the repeated field-number calculation into a helper here. That is a separate readability change, and keeping this one mechanical makes review trivial.

The edge cases are about arithmetic staying identical. With the cast gone, i minus (start minus one) must give the same values as before. That holds as long as the offsets are small non-negative integers, which they must already be to work as array indexes. If the member were a wider integer type, an expression like i - (X - 1) could become that wider type, and the dictionary indexer would reject it at compile time rather than misbehave silently. So a successful build is a real check. The special cases for field 4 and field 6 keep their conditions untouched, including the difference that only the second branch treats "0" as needing the minimum.

The other places that change are every reader of these members. The two sibling controls use the same field-number formula and also index strs[9 + PublicParams.IndexAdd] for the data ids. Any further uses elsewhere in the project need a search for (int)PublicParams and for casts on the trailing-length helper. Any code that assigns these members from a value of another type may now need its own conversion.

A test should pin down the mapping rather than the types. With StartIndexParseCommand at 3, element 3 must land in field 1 and element 6 in field 4. An empty action element must select item 0. A blank time interval must become the numeric minimum, and "0" must do the same in the branch that checks for it. A field that fails to parse must make the overall result false while parsing continues. The same fixture through the sibling controls should also confirm the data ids still come from position 9 plus IndexAdd.